The byte-handling code in the serial receive loop and the hex formatter has casts that do nothing, such as comparing a byte against `(byte)255` or widening a byte with `(int)`. They make the code harder to read. The cleanup must leave behaviour exactly as it is.

In the receive loop, each incoming byte is copied into `messageBuffer`. The loop watches for the VISCA terminator, which is written as `(byte)255`. The hex formatter turns `bytes[i]` into an int with an explicit cast before it uses the high and low nibbles to index `hexDigits`. Both casts are redundant. C# already promotes a byte to int in a comparison and in an assignment to int. Writing the terminator as `0xFF` also matches the comment above it, which talks about '0xFF'. The result of the comparison is the same, so `_visca.messageReceive` still gets the same buffer and length.

The same kind of cleanup is being done in the other files, so this file should follow the same style. There is no new logic to test. I will check that the code still compiles without warnings. A test could pin down that a frame ending in 0xFF is still dispatched with the terminator counted in the length. A second test could confirm that the hex string for bytes like 0x00, 0x0F and 0xFF is unchanged.